In PuzzleState, the box dimensions of a puzzle are stored and exposed through a type called `r`. The name says nothing about what the value is. `BoxSize` is a public property, so callers meet this name directly. `GetBoxNumber` also copies `_boxSize` into two locals for no clear reason before reading `Height` and `Width`, which makes a simple calculation harder to follow. The type should carry a name that says it describes a box's width and height, and `GetBoxNumber` should read plainly. Box numbering and the supported sizes must not change.

Today `PuzzleState` keeps `_boxSize` as an `r`. It is looked up from the static `allPossibleBoxSizes` Hashtable by an int key, because a boxed byte would not match a boxed int key. The table is filled with five entries: 4, 6, 9, 12 and 16, with dimensions (2,2), (3,2), (3,3), (4,3) and (4,4). The same type is exposed through the public `BoxSize` property. In `GetBoxNumber`, the code copies `_boxSize` into `boxSize` and `boxSize2`. It then computes a row offset from `pt.Y / Height * boxNumberInRow` and adds `pt.X / Width`. Why the name `r` was chosen and why the copies exist is unclear, and together they make the code hard to read.

I am renaming the type to `BoxDimension` and using that name everywhere it appears in this file: the field, the cast after the Hashtable lookup, the five constructions, and the property type. I prefer a real rename over an alias or a wrapper, because the name is part of the public surface through `BoxSize` and should say what the value is. In `GetBoxNumber` I drop both locals and read `_boxSize.Height` and `_boxSize.Width` directly. The field is readonly, and the method assigns nothing to it, so both copies hold exactly what the field holds. The arithmetic and its order stay as they are, so integer division and the final byte cast behave the same.

The type definition itself has to be renamed to match, since this file uses it under the new name. The constructor's argument order, width first and then height (for example (3,2) for size 6), must be kept so the non-square sizes do not flip. I also need to update any other code that uses `r`, probably including consumers of `BoxSize`, or the build will break.

A test should check `BoxSize` for each of the five puzzle sizes, with special attention to 6 and 12, where width and height differ. It should also check that `GetBoxNumber` returns the same box indices as before for corner and edge points in those non-square grids.